Scenes built in code start with NPC-dependent scripts that have no NPC sprite collections, so NPCs can't be given a skin. Required parts that the game's components expect on their objects are also missing after loading. Loaded scenes should hold everything their scripts need, including at least 11 NPC skins, so they run without null references.

Right now the scene loader walks every root, gathers the objects, and runs SceneKit.AutoFill over them. That only fills null serialized fields. It does not add anything the objects need beyond those fields. I want a completion pass, SceneKit.Complete, to run before AutoFill. It can add children or components, so I walk the roots again afterwards. Otherwise the new objects would not be in scope for AutoFill. The pass probably needs a careful look to make sure running it twice does no harm, because AutoFill also calls it on the parts it creates.

The NPCs need a real NPCManager with sprite collections. The comment I'm writing says NPCClass picks an index from 0 to 10, so 11 entries is the minimum. I'll give it 12, each with a matching id, a name and a named Material, so any index it picks is in range. I'm putting this in a shared NPCManager(parent) helper, so the Ocean scene and the other scenes build it the same way. The type name has to be written as global::NPCManager because it clashes with the helper's name. A test should load a scene and check that NPCManager has at least 11 collections whose ids match their positions.